After the GPS serial port is closed or reset after an error and then reconnected, position data is no longer read properly. The reader and writer from the old, disposed port carry over. Separately, a buffer with no usable GGA sentence makes the parser throw. GPS should recover cleanly after a reconnect and simply wait for more data when no new sentence has arrived.

Today the disconnect path disposes `serialDevice` and clears `dataReader` but deliberately leaves `dataWriter` set. The comment there says that is how `ReadAsync` is kept from building new reader and writer objects. So once the port is reopened, those objects still belong to the disposed device's streams. The error-recovery path also disposes the port and calls `ConnectGPS` again without clearing `dataWriter`, so it has the same problem. I will null `dataWriter` in both places, so `ReadAsync` builds fresh objects on the new port's streams. I still need to confirm that `ReadAsync` really gates creation on `dataWriter` being null, and that `dataReader` is dropped on the error path too.

In the parsing loop, `l1` is `LastIndexOf("GGA")`. When no GGA is present, `l1` is -1 and `Substring(0, l1)` throws. When the only GGA is at index 0, it is probably the one the previous pass kept, and processing it again would do nothing useful. Returning early when `l1 < 1` covers both cases: the buffer keeps accumulating until a later GGA appears. Tests should cover reconnect after both `Disconnect` and an error, a buffer without GGA, and a buffer whose only GGA is at position 0.